Under Mono, refilling the positions grid in the Sanierung positions control goes wrong. While the rows are added, CellValueChanged fires before each row's Tag holds its segment, and the handler treats this as a user pick. Filling the grid should never count as a selection. The order tests that hang today should then run again.

SetPositions clears dataGridViewPositions, adds one row per SegmentData and sets Rows[rowIndex].Tag to the segment after the row is added. Under Mono, adding the row already raises CellValueChanged. DataGridViewPositions_CellValueChanged therefore runs on a row whose Tag is still null, and it handles a programmatic fill as if the user had changed a selection. Guarding inside the handler with a null-Tag check would hide the symptom. It would still let other fill-time events through, and it couples the handler to the insertion order. The simpler fix is to detach the handler for the whole rebuild and attach it again at the end.

Edge cases: null data still leaves an empty grid, and the handler must be reattached on that path too. Since the reattach sits after the if block, both paths reach it. An exception during the fill would leave the handler detached, so try/finally is probably worth it. If the handler is wired somewhere before SetPositions first runs, the -= ahead of the unconditional += keeps it subscribed once, and if it is not, the += subscribes it once; I still need to confirm where it is wired. A test should load positions and then check that no selection was reported during the fill. It should also check that a later user edit still fires the handler.